The Type and Tags submenus currently end with a "New Type..." / "Create New Tag..." entry tacked onto the end of the list of thoughts. In a long list that entry is hard to find, and the two labels don't match. Each submenu should instead open with its own "New Type..." / "New Tag..." entry, followed only by the existing types or tags. Clicking the entry must still ask for a name in the text dialog and create the thought, and a tag made this way must end up on the focused thought.

Right now DekutronContainer builds the ThoughtTypes and Tags dynamic lists by rendering one item per type or tag. It then appends a sentinel DynamicMenuItem with Id "create-new" and the label "New Type..." or "Create New Tag...". When the menu reports a click, the execute path checks whether itemId equals "create-new" and, if so, calls ShowCreateTypeTagDialog(listId). The create action therefore travels through the data list itself. That is why it sits at the end, why its label is chosen separately in each branch, and why the menu snapshot's ThoughtTypes and Tags lists carry an extra non-thought row that SelectionTags does not.

I want the menu definition to own the "New ..." entry as a fixed item placed before each dynamic list, so the dynamic lists carry only types and tags. I could insert the sentinel at index 0 of the dynamic list instead, but that keeps mixing a command with data. It would also leave every consumer of the lists filtering out a fake item. I'll keep the click id as "create-new" so the existing branch in the execute handler still routes to ShowCreateTypeTagDialog unchanged, and I'll refer to that value through ElectronMenuService.CREATE_NEW_DYNAMIC_ITEM_ID. That way the menu and the tests agree on one value. The comment on that branch should then describe the leading entry rather than a submenu-end sentinel.

A static menu item probably needs to be shown or hidden depending on context, for example when no thought is focused. The state diffing in ElectronMenuService only compares Enabled, Checked and Title. A change to Visible alone would never mark the state changed and would never be pushed. I'll add Visible to that comparison. I should still check how the menu side declares the leading entries and their visibility, since that part lives outside the container.

In the tests, the initial snapshot should pin the exact contents of ThoughtTypes and Tags: Herb and Spice unchecked, Green checked and Fresh unchecked, with no trailing create row. The dynamic-click test should also cover creation. It sends ExecuteDynamicCommand for Tags with the create-new id and waits for the modal's input. It types "Peppery" and presses the last modal button. Then it waits until Basil has two tag ids and asserts that the second one loads from the brain file with the name "Peppery". Reading the file directly needs the kitchen fixture to expose its folder, so I'll add a Folder accessor next to Saved(). The test also needs the component namespaces for ChangeEventArgs and MouseEventArgs.